The opening annotation reports one dimension (the one taken from the parameters looked up with string IDs 254 and 262) in raw internal feet. The other four values are reported in millimetres. The label ends up mixing units and shows a wrong, tiny number for that value. All annotated values should read consistently in millimetres.

Right now dbl is read from parameter s5, or from s6 if s5 is missing, straight through AsDouble(). The comment above it even says it is never converted from feet to mm, unlike the other four values. That is why the rounded string built from it later, sBL according to that comment, is an internal-unit value instead of millimetres. The fix is to pass both reads through NumbericTools.feetTomm, the same conversion the other values use. That keeps a single conversion helper and avoids scaling by hand somewhere else.

Both branches need the conversion. Otherwise the result would still depend on which parameter happened to exist. The misleading comment should also be rewritten. I should check that whatever consumes dbl or sBL downstream does not already scale it, or it would get converted twice. A test should give s5 a known feet value, for example 1.0, and expect about 304.8 mm in the output. It should then remove s5 so that s6 is used and expect the same result.